The wrapper marshalers are cluttered with casts that do nothing. They cast to IImplementable before reading Implementation, cast to object on return, and add other redundant numeric and pointer casts. The wanted outcome is plain, readable conversion code with exactly the same behaviour, so the generated wrappers are easier to review and maintain.

In the BaseShader marshaler, managed-to-native conversion first special-cases subclasses of Autodesk.Max.Plugins.Implemented and sends them through Module1.ImplementedToNative. Otherwise it casts the argument to IImplementable, reads Implementation, and casts that to IUnmanagedContainerBaseShader. Native-to-managed conversion returns null for IntPtr.Zero and otherwise wraps the pointer in a new non-owning BaseShader cast to object. The IImplementable cast is probably redundant, since the interface type of the parameter is likely to already expose Implementation, and the object cast on return is implicit anyway. I'll drop both and leave the Implemented special case, the null check and the false ownership flag untouched.

I'll apply the same cleanup to the sibling marshalers: BevelProfile*, TrackSelectionSetMgr, TrackViewActionCallback, IBrowser and TempStore, including its Equals and PutPoint4. I'll also drop the extra (int), (bool) and (void*) casts elsewhere. I still need to check that every interface involved really exposes Implementation, or the build breaks. Tests should confirm that round-trip marshaling, null handling and pointer-based Equals are unchanged.